The lottery page in the events window has no test for one path. A player presses a lottery cell, and while that cell is still opening (the input mask is up) switches to another tab and then back. When the page is shown again it must take presses normally and not stay blocked behind the mask. I want an automated lobby test that pins this down, so a change to how the lottery page hides, shows or tracks its opening animation cannot quietly leave the page unusable.

While a cell opens, UILottery turns on m_MaskObj to block further presses, and the draw itself is recorded in GameManager.PlayerDataPool.Lottery (IsLotteryDraw). The risky moment is leaving the page mid-animation. If the page is hidden before the open finishes, whatever would normally turn the mask off may never run, and when the player returns every cell stays dead. No other code changes here, so the job is to cover this path with a test. Whether the current code already handles it correctly still needs a look, and the new test will tell me.

The test belongs in ActivityTests and uses LobbyFixture.RunFrames, as the other tests here do. It opens the events window through MainUI.Ins.OnClickLevelFund and waits until the 1301 (lottery) and 1701 tab buttons exist. It clicks cell 4 and waits until both the draw is recorded and the mask is active, so the tab switch really happens mid-open. It then switches to 1701 and straight back to 1301, and asserts right away that the mask is off.

To prove the page takes presses again, and not only that the mask looks off, I press cell 0. The single ticket has just been used, so the expected result is the UIRechargeTipEx offer with its exact content text, which I then cancel. This relies on there being exactly one ticket. Activity2Tests' lottery test also draws that ticket, so the comment should note this shared state. A finally block closes ActivityRootController and waits for it to go away, so a failure does not leave the window open for later tests.